The comments on OnPaint and AddLine in the entry tape control are plain line comments. IntelliSense and generated API docs never show them, so anyone calling AddLine or reading the paint override gets no explanation. They should become proper documentation comments, with the wording unchanged.

Right now OnPaint and AddLine each have a single // comment above them. One says the line at the scroll bar's value is painted at the bottom and that one step past the last is the entry. The other says AddLine adds a step to the tape and scrolls to its end. The compiler ignores // comments, so AddLine, which is public, shows no description in tooltips or in any generated XML documentation. I will turn both into /// summary blocks and keep the text word for word. The behaviour is already described correctly, so the wording does not need to change. This only changes comments, so nothing compiles differently.

Other members in the file may still use // comments and could be converted the same way later, but that needs a separate look. No test can check this. At most, a build with XML documentation output enabled should show summaries for both members.